The trading plugin's order-handling and real-time code is harder to read than it should be. A private helper that pushes an active order's state out has a meaningless numbered name. Several methods copy a value into a throwaway local only to return or store it on the next line. I want this tidied for readability and easier upkeep, with no change in behaviour.

The active-order notification helper is called NotifyOrderImpl1. The "1" suffix says nothing about what it does, and its one caller, inside the loop that re-reads m_Orders.ActiveOrder(OrderID), reads poorly because of it. I'll rename it to NotifyActiveOrderImpl so it says it deals with SActiveOrder. I'll also drop the redundant temporaries. The place-order path can return the result of m_Orders.OnNewActiveOrder(order_id, ao) directly. OnRealTimeImpl can iterate as tick instead of copying item into tick. The request builder can return the new RTDataRequest(instrument, FieldType.MidPrice) without naming it. None of this changes what is computed, returned or dispatched to m_adviser.

The same cleanup belongs in the order-store methods. Those copy _ao into v, set MC_ID, BrokerID or State, then store it in m_active_orders, and two of them also hand it to m_stop_emulator. I'll write through _ao directly. The subtle point is whether SActiveOrder is a struct. As long as _ao is an ordinary by-value parameter, assigning through it behaves exactly like assigning through a local copy, whether it is a struct or a class. I still need to confirm those parameters aren't declared ref, because then callers would start seeing the mutation. The work stays inside the existing locks. A test should pin down that new, replaced and modified orders keep the same MC_ID, BrokerID and State in the store and reach the stop emulator unchanged.